When members are imported into a group, the import lists show each batch meal's name and applicable sex. They do not show how many of the imported people match each meal, so staff cannot see how the list splits across meals. The group manager also needs to know whether a group has any meals in use before it allows an import into that group. Staff want to duplicate an existing meal, with all of its combos, under a recognisable copy name instead of building a similar package again by hand.

The batch query returns every column of the meal view plus two captioned columns: 套餐名称 and 适用性别. The import forms, probably FrmInputByGroup2 and FrmInputByGroup_ZYB among others, want to tally matches per meal. I will add a constant zero column, 匹配人数, to that same select. Every caller then gets a grid-ready, writable count column with the right caption. The alternative is for each form to add the column to its DataTable itself, which would repeat the same code in several places.

The group manager asks for the group's meals under the name GetMealDTByGroupId. GetMealDTByGroup already returns the group's meals, so the new method just delegates to it rather than duplicating the SQL. Whatever filtering and ordering GetMealDTByGroup applies carries over unchanged.

For copying, I take a new id from seq_tc_meal. I then insert into tc_meal with insert-select from the source row, appending '(副本)' to meal_name and stamping create_by with the worker and create_time with sysdate. Only if that insert returns an empty message do I copy the tc_meal_com rows under the new id. The method returns "" on success, or the first message from query.Run. This matches how the rest of this class reports failures, so callers can show it directly.

Some cases still need a look:
- Whether meal_name has room for the suffix.
- Whether meal_code is constrained unique; if it is, the first insert fails and its message is returned.
- Whether QueryBF lets the two inserts share a transaction. Otherwise a failure in the combo copy leaves a copied meal without its combos.
- A mealId that does not exist probably inserts nothing and still returns "". Callers should check the id first.

Tests should pin down:
- The copy gets a new id, the suffixed name, and the same combos with the same prices, discounts and places.
- A failure message is propagated.
- The batch query returns 匹配人数 as zero on every row.